The item-lot controller works, but it is hard to read and partly misleading. Variables are named for things they are not: integer counts are called `text`, query results are `whCode`, a log message is `strConstPath`, and a returned report file name is `jsonStr`. The documentation for the install-check name says it is a file under /PrintTemp/, but it is actually an action name appended to the controller URL. Report calls pass long runs of explicit nulls. Please make names and comments match what the code does, without changing any behaviour, so the next maintainer is not misled.

The controller returns the results of App calls with misleading names. CreateItemLotNo, BatchSubmitForm and SubmitFormWeiWai return a number that is compared with zero, yet each result lands in a variable called `text`. GetInventoryIsEnable, GetLoadShowForColumn, SeachCreateLotOrderByPO, SeachCreateLotOrderByOO and SeachPoArriveDate return tables or lists, and all of them go into `whCode`, though none is a warehouse code. I'll rename the first group to `count` and the second to `data`. All three comparisons stay `> 0`, and the same "生成成功！" path follows.

The worst mismatch is the install-check constant. It is named `strFileName` and documented as a file under /PrintTemp/ whose path goes to the print control. In SetCookieAndURL, though, it is appended to GetUrlPath(). That method keeps everything up to the last '/' of the request URL, so the result is a sibling action URL ending in "IsCheckInstall", which the IsCheckInstall action handles. PrintTemp plays no part in it. I'll rename the constant to say it is the check-install action, and rewrite its summary to say it forms the callback URL together with GetUrlPath(). The string value stays "IsCheckInstall", because the callback route depends on it. I'll also fix the summary on the per-request fields. SetCookieAndURL sets the install flag and the cookie, but strPrintData is assigned in the print actions, and the current wording says otherwise. Inside GetUrlPath, `_DataPath`/`_Num` become `url`/`num`, with no change in logic.

The two print actions store ShowReport's return value in `jsonStr`. The adjacent comment and the code both treat it as a file name, appended to GetUrlPath() + "PrintTemp/" and then Base64-encoded by PrintFunction.EnBase64, so `strReportFileName` fits. These calls and their counterparts in the ASN controller pass trailing nulls. Those will go if ShowReport's extra parameters are optional and default to null. I still need to confirm that in pJson's class, since otherwise dropping them would not compile or would change the arguments. I'll make the ASN controller consistent in the same change.

In both check-install actions, `strConstPath` is a log line, not a path, so it becomes `strMessage`. That name matches WriteLog's parameter `strMessage`, in another controller whose StreamWriter local is being renamed from `sr` to `sw`. In the overload that takes `checkInstall`, `strValue` is only an alias, so I'll pass `checkInstall` directly to GetLastAccessTime and the log text. The query-string-only IsCheckInstall has no parameter to alias, so it keeps its local. The 30-second window and the "PrintControlInstall" response stay as they are. A line is still logged on every call, including calls with neither key.

I'll drop two comments. The one above App.GetGridJson adds nothing that the `ref` keyword does not already say. The one on BatchSubmitForm just repeats the `count > 0` check once the variable has a sensible name. The other explanatory comments stay, because they are still accurate.

Since this is meant to be behaviour-neutral, tests should pin down the outputs. The check-install URL built in SetCookieAndURL should still be the request directory plus "IsCheckInstall". The print responses should still Base64-encode GetUrlPath() + "PrintTemp/" + the ShowReport file name, and the JSON keys strPrintData, bIsInstallPrintControl and strPrintControlCookie should be unchanged. The three generate endpoints should report success only for results above zero, so a zero result must still fail. For IsCheckInstall, a last access 31 seconds ago should still give the not-installed result. A ShowReport call with one or two tables should produce the same file as the explicit-null form.